Some local variable names in NavigationFunctions do not say what they hold. In the coroutine that clears duplicate wizard entry points, the array is just called `objs`. In `CleanLogPackagesOnExit`, the path to the SubmittedLogs folder is called `sDownloadDirectory`, which suggests downloads rather than submitted logs. Rename these so a reader can see what each one holds. Behaviour should not change.

In the coroutine, after the two-second wait, the code finds every object tagged "WizardEntryPoint", logs how many duplicates it is destroying and destroys each one. The array holding them is named `objs`. In `CleanLogPackagesOnExit`, the code combines `Application.persistentDataPath` with "SubmittedLogs\\", checks that the directory exists and deletes each file in it. That path is stored in `sDownloadDirectory`, which is misleading: the folder holds submitted logs, not downloads. I'm renaming `objs` to `wizardEntryPoints` and `sDownloadDirectory` to `sSubmittedLogsDirectory`. The same kind of renaming is happening in other classes, so the naming stays consistent across them.

These are purely local renames, so nothing outside each method refers to the old names. The tag string, the log message text, the path construction and the loop bounds all stay exactly as they are. I am deliberately not touching the hard-coded backslash separators or the `File.Delete` loop. Changing either would alter behaviour, which is outside this cleanup. No new test is needed beyond confirming the project compiles and that every use inside each method now points to the new name. Existing behaviour is still worth a quick check: duplicate wizard entry points are destroyed after the delay, and the SubmittedLogs folder is emptied on exit.